The birthdays screen pins its orientation while data is being entered, but it does so with bare integers like 1, 0, 9 and 8 that only make sense through a comment. Readers cannot check the mapping against Android's orientation values. The mapping should be expressed readably and be self-evidently correct, with the behaviour unchanged.

Right now the code reads the display's Rotation and sets mode to raw numbers. Rotation0 becomes 1, Rotation90 becomes 0, Rotation180 becomes 9, and the default branch, meant for Rotation270, becomes 8. Only then is it cast to ScreenOrientation for activity.RequestedOrientation. The comment has to list what each number means, and it can drift from the code. Nothing is wrong at runtime, because those integers are Android's Portrait, Landscape, ReversePortrait and ReverseLandscape. The problem is that the intent lives in a comment rather than in the code.

I'll use the ScreenOrientation enum members directly in each case. I'll keep the int round-trip, since mode is declared as int, seeded from Resources.Configuration.Orientation, and cast back afterwards. That keeps the change minimal. I'll shorten the comment so it no longer repeats the numbers, but it will still note that the default covers Rotation270 and that OnDestroy resets to Unspecified. The same cleanup of magic numbers applies to the SdkInt comparisons in the helpers, which should use BuildVersionCodes. A test should confirm that each rotation still yields the same RequestedOrientation as before.